The multiplayer result screen still checks won cards against the old standalone battle result enum and its IWIN value. Card battle results are being consolidated under the card battle controller, so this screen has to read them from there to keep compiling and keep counting the player's and opponent's won cards correctly.

Right now MenuScreen_MultiplayerResult goes through both decks' cards. For each card whose CardData.CardBattleResult equals CardBattleResult.IWIN, it bumps numberOfWin or numberOfOpponentWin and leaves the card's face visible. Every other result darkens the card and hides the +1 icon. The battle result values are moving into a nested CardBattleController.CardBattleResultType, where the winning value is named WIN. That is part of a broader cleanup: the skill enum is also moving, to CardSkill.SkillId. So references to the old type probably stop resolving.

The fix here is to swap both comparisons to CardBattleController.CardBattleResultType.WIN. I don't want a local alias or a shim enum for the old name, since that would hide the consolidation. The opponent loop keeps the same logic as before: it still tests against the same single win value, read from each card's own side. I'm only updating the explanatory comment so it names WIN instead of IWIN. The CardBattleResult field on CardData probably needs its declared type changed to match, and any other users of the old enum still need a look. A test should confirm that the win counts and card visuals are unchanged for mixed win and loss results on both decks.